The designer writes ProportionalResize and LockedWidth into the form's generated code on every UltraGridColumn, even when they are still at their default of False. This bloats and clutters the code. The designer should emit these properties only when they are set to True.

Both ProportionalResize and LockedWidth already have public Reset methods that set the property back to False. Neither has a matching ShouldSerialize method. Without one, the designer serializer has no way to know the value is at its default, so it probably writes the property out every time. The Reset methods imply False is the default for both. The fix is to add protected ShouldSerializeProportionalResize and ShouldSerializeLockedWidth functions, each returning its backing field (_proportionalResize and _lockedWidth). For a Boolean whose default is False, returning the field is the same as "value is not the default".

I'm choosing this over a DefaultValue attribute to match the same pairing being added elsewhere on UltraGridColumn for VertScrollBar and Hidden. These need to be Protected, not Public, so they stay off the public API. The serializer finds them by name through reflection anyway. The functions must read the fields directly and not go through the property getters, which might run extra logic.

A test should check both cases for each property. After construction or Reset, ShouldSerialize returns False. After setting the property to True, it returns True.